Notes added to a session never appear on the map. The notes layer, like other layers that are given without a renderer, is quietly skipped when the map is drawn. Each note should be drawn on the map in its own symbol and colour, so users can see where their notes are.

When the map draws its layers, a raster is drawn directly. A layer whose Renderer exists and can render its data goes through that renderer. Every other layer hits the `continue` and is skipped. The notes layer and the overlay are handed to the map with a null Renderer, so their features are never painted. The cause is that this drawing loop has no fallback for a layer without a renderer. I would rather not assign a renderer to each of these layers where they are built. I'll keep one RendererSimple on the control as a field and use it only when layer.Renderer is null and it can render the data. A layer that has a renderer which refuses the data is still skipped, as it is now. RendererSimple should draw each note with its own Symbol rather than one shared style. That still needs a check.

A test should add two notes with differently coloured SymbolNote brushes, refresh the map, render it to a bitmap, and check pixels inside each note body for yellow and lime respectively.